The vehicle does not drive properly. Keyboard throttle does nothing unless the brake flag happens to be set. Second and third gear ratios are out of order. The extra downward force gets stronger or weaker with frame rate. After a brake press, the accelerate state stays latched, so the vehicle keeps driving on. I want keyboard and touch controls that both work and a gear ladder that only goes down. Grip should stay the same at any frame rate, and braking should stop powered driving until accelerate is pressed again.

In Update, the extra downward force (mass times Physics.gravity) is applied once per rendered frame, so its total effect depends on frame rate. Moving it into FixedUpdate ties it to the physics step. The Gears table lists 1.88 before 2.2, which gives a ratio dip and then a rise when shifting. I will swap those two entries so the ratios go down steadily. The motor torque from the Vertical axis is set first. The branch for neither accelarate nor brake then zeroes it right away, so keyboard input only survives while brake is set. I will add a check that the Vertical axis is zero to that branch. It then only cuts the motor when there is truly no input. The accelerate branch still overrides the axis torque when accelarate is set without brake.

The brake branch only clears brake. accelarate stays true, so the next frame goes straight back into powered driving. Clearing both flags there means the motor stays cut, through the zeroing branch, until accelarate is set again. One edge case is that GetAxis is compared to exactly zero. With keyboard smoothing this only fires once the axis has fully settled, which is probably fine. The sibling controllers need the same gear and gravity fixes. A test should check three things: with no flags set, held axis input gives nonzero motorTorque; after a brake press, accelarate is false; and the Gears values strictly decrease.